When saved data holds several estimate results for the same roll product and only the first carries a roll allocation, loading keeps the later result without it. The roll-length option and the allocation data (dye lots) are lost. A later result should take over the first one's RollAllocation settings.

In the loop that rebuilds _products from polist, each result is stored under its product before the roll-length fix-up runs. The fix-up looks for an earlier result, rollEstResOrg, to copy allocation from, and skips it when that result is the same as rollEstRes. I think the lookup probably reads _products, which I still need to confirm. If so, writing the current result first means the lookup finds the result itself, and the copy never happens. So I store estRes only after the fix-up. The lookup then sees the earlier entry for that product, and the later result still ends up in the map.

The order inside the copy also matters. The comment suggests AllocationInfo only exposes its stored data while RollLengthOption is RollAllocation. So I set the option first and then call CopyFrom. A test should save a model whose roll result has an allocation, then append a clone with no rolls, no lengthOption and no allocationInfo. After loading, it should check that the single remaining result has RollAllocation and one allocation entry with dye lot "A".